Recode today does not recode. FunctionRecode demultiplexes the kept ranges and muxes the video back exactly as the recording has it, so whatever recode profile the user picks has no effect on codec, resolution or bitrate. It should encode the video according to the chosen saved profile, with the demo logo drawn in while in the demo state, and then mux the result with the audio into the _recode.mpg file. A "keep video" profile should still pass the original stream through. Without this, the function does not deliver what its name and its profiles promise.

At present TrackRun demuxes the streams, takes streams[0] as _videoInput and passes it straight to DoMux. It picks the mux type only from whether the file name ends in ".h264". DoEncodeHD5 is never reached because the encoder library is not loaded by any name the code holds. FunctionRecode also takes no profile, so nothing could drive an encode anyway. I plan to name the encoder library as a constant and load it, and to override ReadParameter so that parameter 0 is the RecodeProfileSetting. If that parameter is missing or has no CoreValues, the run fails early rather than guessing a profile. The demo flag comes from ProductInfo.IsDemo, so the encoder draws its logo in the demo state.

In TrackRun I derive the input codec from track.TrackType (H264, H265, otherwise MPEG-2) and the target codec from the profile's CodecType. Codec types beyond H265 mean keep video: in that case _newH264File stays the demuxed input and no encode runs. Otherwise the encode goes to a temp file whose extension follows the target codec. DoMux then gets _newH264File instead of _videoInput. The mux type should follow that file's codec rather than the old extension test, and that part of the call still needs a look. DebugSaveFolder now has to be created before encoding, because the encoder probably writes into Recode.log.

The old Recode_MuxesTheStreamsThroughItsMuxer test runs without a profile and would now fail, so I drop it. The new test saves a small H264 profile at 320x240 and 200 kbit/s, loads it back and runs Recode on a 160x120 MPEG recording. It checks that the output's first stream probes as h264 at 320x240 and that the log holds the bitrate and preset, a drawbox, and the mux lines for the video and the German audio stream.